The tests build a raced copy of the sample meet in two separate ways. The report tests keep their own helper, which uses made-up formula times and disqualifies skater 105 in the 500 m final. The shared sample-meet helper uses seed times and disqualifies whoever is in lane 2 of the first semi-final. The workbook path and test-environment setup are also repeated across several test classes. I want a single raced sample that every test uses. The disqualified skater should be pinned by number, the round should be selectable, and the expected values should be updated so they describe that one meet.

At the moment the report tests define a static `RacedSample.Race()`. It sets the test environment, imports Sample.xlsx, seeds the first rounds and walks the races in number order. Each skater gets a manual time of `Meters * 83 + number % 100 * 300` milliseconds, and skater 105 is disqualified in the 500 m final. The ranking tests call the same helper and carry their own `Men500` lookup. Meanwhile `SampleMeet` already has `Import`, `Format` and `Raced`. Its `Raced` records seed times and puts the DQ on `race.Results[1]` of the first semi-final it meets. That makes two fixtures describing different meets, and which one a test gets depends on where it lives. On top of that, the DQ in `SampleMeet` falls on a lane position, not on a named skater.

I'm going to drop `RacedSample` and have everything use `SampleMeet`. `Raced` will take the round to disqualify in, defaulting to `Round.SemiFinal`. It will sanction the result belonging to skater 104 in the first race of that round where 104 appears, rather than whatever result sits at index 1. That keeps the DQ on a named skater, so expected values can say "104" and won't shift if seeding moves lanes. I considered keeping the report fixture's formula times, but those describe an invented meet. Seed times match what the example does, and there's no point maintaining two timing schemes. Making the round a parameter lets the `SkaterRankMetrics` test keep a final-round DQ, which is the case it exists to cover: every skater reaches the finals and the DQ sorts last. Everything else can use the semi-final default.

The workbook file also gets a `Workbook` property that calls `Env.SetTest()` before returning it. `Import`, `CompetitionTests` and `WorkbookTests` each repeat the directory walk today, and they can all share that property. Putting the environment call inside the getter means callers can't forget it.

The report tests then read `Men500` through `Distance("Senior Men", 500)` and get `Men` from its `Division`. Many expected values have to move. The DQ check shifts from the A final to heat 2 of the semi-finals, with skater 104 unplaced and marked DQ. The A final check becomes its lineup: 101, 102, 103, 105, 106, 108. The export drops from 50 result rows to 49, probably because 104 doesn't race again after the semi-final DQ, and the CSV line count follows. In the classification, 104 now ranks 10th with DQ in the first round and 0 points. The combined and overall leading factors pick up a 0:42.070 time. The look-back tie moves to 102 and 103 at ranks 2 and 3. The time classification for men's 1000 m has 101 first at 86510 ms. The CSV test renders the semi-final round and looks for 104 Dmitri Ekholm at 0:42.930 with DQ.

The ranking override test also changes. Bruno's overall points go from 18 to 16 while overridden and from 16 to 14 after reset. The final-DQ metrics order becomes 101, 102, 107, 103, 108, 105, 106, 109, 110, 104. I'll keep the assertions that the DQ'd skater's block factor is 2 and that second place scores 8, since that's still what the comment describes.

The tests should pin down three things. The DQ lands on 104 and not on a lane. The default round is the semi-final. The `Round.Final` variant still puts the DQ last in the metrics ordering. One edge case: if 104 never appears in the requested round, nobody is sanctioned. That's fine for the sample, but a test using another round would need to check for it.